This variable class no longer compiles against the current model API. It still uses the old name for the model's class type, and it imports a tools namespace it does not need. The build needs to succeed so the throughput variables keep working.

Today `calculate(int id)` fetches the instance through `m_conf.getInstance(m_ctx, id)` and stores `curObj.Class` in a local typed as `Class`. Elsewhere the model's class type is now used as `ModelClass`. The tests build `ModelClass` objects from `ModelProduct().ModelClasses`, and the variable server declares `ModelClass cls = instance.Class`. So `Class` here probably no longer resolves, and `Instance.Class` now returns a `ModelClass`. The fix is to retype the local. Nothing else in the method has to change, because it only reads from `curClass` and then looks up member ids for "VlanInterface" by string.

The `Belronor.WiFiOwl.Tools` import looks unused in this file, and that namespace may be gone. I'll drop it rather than leave a dangling reference. I still need to check that nothing else in the file relies on a type from it. I'll also grep for other bare `Class` usages in sibling variable classes, since those probably need the same retype. A plain compile is the real check here. Beyond that, the existing throughput tests should still pass unchanged.